Anything that reads a compiled stub to learn which extension module, class and method it forwards to finds nothing when it is handed a delegate that only calls the stub. That thin wrapper holds no string literals of its own, so the lookup comes back empty. We want such delegates read through to the stub they call, so they resolve like the stub itself.

StubReader.GetStringLiterals walks the method body's IL and resolves the operand of every Ldstr into a list, which gives the module, class and method names the stub passes to Externals. A delegate that just calls the stub, perhaps an argless wrapper, has no Ldstr at all, so the result is empty. The wanted answer is in the callee's IL.

While I scan, I will note the first Call operand and resolve it through method.Module.ResolveMethod. The walk only follows it when this method yields no literals at all, so a real stub that also calls something keeps its own literals. It must also be a MethodInfo, not a constructor, and not the method itself, which guards the simplest self-recursion. I recurse through GetStringLiterals, so chains of wrappers unwind too. Tests should check that a stub called through such a wrapper, like the argless method stubs the new ReplacedModulesTests call, still reaches the right module and method.